The second-order effect check documents still name their symbols with the old coded variable identifiers, such as the M0Ed, decimal and dimension entries carrying numeric suffixes. They also still use the old "Euro" unit system. The variable catalogue and unit systems have moved to descriptive names and a metric unit system. These report builders need to follow, so they keep compiling and keep printing the right symbols. The printed checks must read the same as before: the two eccentricity ratios compared against 0.2 and 5, and the same branches and values.

This builder covers the biaxial check for second-order effects. It takes the Y and Z direction results, picks two symbols for the ratio terms (today M0Ed_C864 and M0Ed_C865), and builds an in-line inequation. If the ratio is at or below 0.2 it uses a less-or-equal sign. If it is at or above 5 it uses greater-or-equal. Otherwise, when a minimum value exists, it uses a strict greater-than against 0.2 or a strict less-than against 5. Each bound is a plain constant tied to Decimal_C674 and rendered in UnitSystem.Euro. The problem is naming, not logic. The variable set has been reorganised under descriptive names, and the unit system the documents pass is now METRIC, so these references need to move with it.

In this file I point the ratio symbols at E_comma_y and E_comma_z, which match what the sibling eccentricity builder now uses for the Y and Z M0Ed symbol. Unitless constants take OnlySettings wherever Decimal_C674 appeared, and every Euro becomes METRIC. I could add aliases in the enum that keep the old coded names alive. That would leave two names for one symbol, and the report builders would drift apart over time. A straight rename keeps the sibling builders consistent: the eccentricity, gyration and eta/lambda documents make the same substitutions for NEd, H_y/H_z and OnlySettings.

Nothing about the comparisons changes. The thresholds stay 0.2 with one decimal and 5 with none. The branch order and the Numeric.IsMoreOrEqual test stay the same, as does the minValue null guard. The only risk is a symbol that maps to the wrong member, for example E_comma_y and E_comma_z swapped. That would still compile but label the Y ratio as Z. It is also worth confirming that OnlySettings renders as a bare number, with no symbol or unit, just as the old decimal entry did. The other builders in this family, and any remaining use of Euro in the document layer, probably need the same pass.

A test should render the document for three ratio cases: one at or below 0.2, one at or above 5, and one in between with a minimum value present. It should check the comparison sign, the bound text and the direction-specific symbols. Comparing the output against the current output, apart from any symbol text that changes on purpose, would catch a mis-mapped variable.